In the method that rebuilds the device rows of the data grid view, the local variable holding `DataGridView.UListViewItemGrid` is named `URRowDefinitionGrid`. That name suggests a row-definition collection, not the grid itself, and it differs from the property it aliases. This makes the rebuild logic harder to read and maintain. The local should carry the same name as the grid it refers to, and behaviour must not change.

The method resets `DeviceModelList` and clears `DataGridViewGroupItemModelDict`. It takes `DataGridView.UListViewItemGrid` into a local, clears the grid's children and its `RowDefinitions`, then calls `AddDevice` once per device model. If there are no devices, it adds one placeholder built from `AppStrings.NoDeviceConnected`. The problem is only the local's name. `URRowDefinitionGrid` reads like a grid of row definitions, yet the separate `URRowDefCollection` local already holds those definitions, so the two names blur together. Renaming the grid local to `UListViewItemGrid` matches the property it aliases and leaves `URRowDefCollection` as the one name about row definitions. I'm leaving `URRowDefCollection` as it is, because it already describes what it holds.

The new local name is the same as the property name on `DataGridView`. That does not conflict, because the property is always reached through `DataGridView.`. I have to change every use in the method: the `Children.Clear()` call, the `RowDefinitions` lookup, and both `AddDevice` calls, the loop one and the placeholder one. Nothing outside the method refers to the local, so no other file needs to change. No new test is needed. Existing tests of the row rebuild should pass unchanged, including the empty-list case that adds the placeholder and a repeated call that must leave no stale rows.